When the web server can't be reached, registration currently breaks: the callback tries to parse an empty or failed response and the user gets no useful feedback. We want a clear "network problem, try again later" alert. We also want the form to send the machine's real IP via POST instead of a placeholder over GET.

Right now RegisterManager sends the registration through HttpManage.Instance.Get, and the IP field is a hardcoded string of ones. HttpFinish hides the loading indicator and goes straight to JsonMapper.ToObject(content) without checking the success flag. When the request fails, content is probably empty or not JSON, so the parse throws and the player sees no explanation. I'll put a guard on success right after HideLoading. On failure it shows a ShowAlert with a network-failure message and an OK button, then returns. The existing code-checking branch stays as it is.

I'll also send the IP value the class already holds, and switch to Post. Other registration and password panels are moving to Post too, and FindPasswordManager needs the same guard for both of its callbacks. A test should point the web server at an unreachable address, submit the register form, and expect the exact alert text. It should also check that EngineLoop.Exceptions stays empty.